The settings and main-menu tests deal with modal windows, the UYS integration window and the mail verification window, by polling open forms on a timer. That is clumsy and easy to get subtly wrong. Each test should say plainly which window it expects, record it and close it as a user would.

Right now each test starts a 50 ms timer whose Tick handler searches Application.OpenForms for the form type, stores it and closes it. The timer runs for the whole Using block, not just until the window shows up. Each copy also has to guard against ticks when no window is open. The settings test keeps the earlier value with If(..., uys). The main-menu test sets dogrulama straight from FirstOrDefault(), so a later tick can overwrite it with Nothing. That race is the kind of bug this pattern invites.

Instead, I give the Dialogs helper, already disposed by Using, a typed Step(Of T) that takes a handler for the form when it appears. The tests then just assign the form and call Close(). I still need to check that Step fires for modal forms and that Dialogs tears down its watching on dispose. A test should pin down that uys is set once the window has opened, and that it stays Nothing when there is no connection.